After the options dialog is closed via the main form's ChooseOptions, the main window stays disabled and ignores input. The ticked options do reach the request, but the user can no longer work in the main window. It should become usable again once the dialog closes.

In the test, ChooseOptions opens the options dialog from the main form. A Timer ticks the options in the dialog and closes it, and afterwards the test checks that code.OptionList(0) is Usable. So the choices already get through. What nothing checks is the main form's state after the dialog returns. My guess is that ChooseOptions sets Enabled to False while the dialog is up and never sets it back on every path, maybe when the dialog closes without a normal return. I still need to read ChooseOptions to confirm that.

The fix probably belongs in ChooseOptions: restore Enabled in a Finally block, so the form comes back even if the dialog throws or is cancelled. Leaning on the owner relationship is another option, but I would check it first. For the test, I rename the existing case and assert form.Enabled right after ChooseOptions returns, while still inside the Using block, before the existing option assertions.